The time calendar grid can show day-timer counts, but it cannot show how many changes are planned to start on each day. Planners want each day cell to display a count of changes whose planned start falls on that date. An agent also needs a "my schedule" view that counts only the changes assigned to them. The counts must line up with the dates the grid actually shows, including the leading days from the previous month and the trailing days from the next month. Otherwise the totals land on the wrong day.

The calendar grid is a 6×7 set of cells named C11 through C67. Each cell has a day number in its text and a companion TotalEntries label. LoadDayTimercounts already works out which real date a cell stands for: a day number above 7 in row 1 belongs to the previous month, and a day number below 15 in rows 5 and 6 belongs to the next month. Nothing fills these labels with change data yet. The other partial file is about to call a shared routine with an agent-only flag for LoadMySchedule.

I will write one routine, LoadChangeSchedule, with an optional AgentOnly parameter rather than two near-copies. Whether the filter is on is the only difference between the all-agents view and the my-schedule view. Adding an AssignedTo clause covers it. I escape single quotes in the LoginID before putting it into the clause. For each cell I rebuild the date with the same row and day-number rules. That way the counts match the dates the grid already labels.

I then query EAGet on Change for records where PlannedStartDate falls in the half-open interval from midnight of that date to midnight of the next day. Using the next day as the upper bound means any time within the day is counted. It also handles month and year rollover through AddDays. The label shows RecordCount followed by the localized " Changes" string from Application. Error handling follows the file's usual Session("Tracing") pattern.

EAGet has a 1000-row limit, so a day with more changes could show a capped count. That probably doesn't happen in practice. Tests should check three things. A December grid should put January's trailing days on the next year. A change at 23:59 should count on its own day, not the next. Agent-only mode should exclude changes assigned to other agents.